The payslip detail screen comes up mostly empty. The busy indicator and status text never react, and the employee picker has no entries. The gross, contributions, employer charges, remaining-to-pay and check fields stay blank, as do the hours-check card, the payments tab with its count and already-paid figure, and the PDF tab with its count, selection and added-on date. The "analyse and fill" button does nothing. Every field on this screen should show and edit the real data of the open payslip, as the other detail screens do, so users can review and pay salaries from it.

The payslip view builds its whole layout in code, and each control is tied to its data through a string path in a Binding. Nothing checks those strings when the project compiles. If a path names a property the data context does not have, Avalonia logs a binding error and the control shows nothing or keeps its default value. That is what users see on this screen: the progress bar bound to "Occupe", the status bound to "Statut", the employee list bound to "Salaries" and "SalarieChoisi", and the totals bound to "Bulletin.SalaireBrut", "Bulletin.ChargesPatronales" and "Bulletin.ResteAPayer" all stay inert. The cause is not in the controls. The paths do not match the names the payslip view model and its models expose.

I want to fix this by lining up every path in this file with the real property names. The other route would be to add aliases with the old names to the view model. That would leave two names for the same state, and each new screen would have to guess which one to use. The view model is the source of truth, so the view changes to match it.

I need to go through the file section by section and check each name against its target. For the view model itself, that means EnCours, Etat, SalariesListe, Salarie, NomSalarie, Controle, Paiements, NouveauPaiementCommand, EtatPaiement, Regle, PieceSelectionnee, PdfModifiables and AnalyserPdfCommand. For the payslip model, it means Brut, CotisationsSalariales, CotisationsPatronales, NetAPayer, Reste, Ecart and PiecesJointes. The proposed employee needs Nom, NumeroFiscal and NumeroSecuriteSociale, and the attachment rows need DateAjout. The hours-check card paths also need the prefix "Controle." in place of "ControleHeures.", keeping Heures, CoutEstime, CoutBulletin, Ecart and EcartPourcent as they are. I should confirm each of these in the view model and model classes before relying on them, because a single typo fails silently again.

A few bindings need extra care. The inverted paths "!EnCours" and "!PdfModifiables" only work if those properties are booleans. The card's visibility uses ObjectConverters.IsNotNull on "Controle", so Controle has to be null when there is nothing to check. The tab headers format "Paiements.Count" and "Bulletin.PiecesJointes.Count" with a StringFormat, which needs collections that raise change notifications so the counts update. The "Ecart" total sits next to an unrelated "Controle.Ecart" on the card, and I must not mix them up. Labels such as Sal_NomPrenom, Sal_DniNie and Sal_Naf stay as they are. Only the data paths move, so local field names like dniPropose and nafPropose no longer match what they show, but they still behave correctly.

Nothing else should need to change if the target names already exist. Still, I'll search the project for the old names, such as the Reglements collection, AnalyserRemplirCommand and PdfChoisi, in case code-behind handlers like OuvrirLigne or OuvrirPdf, or styles elsewhere, refer to them.

A test should pin down that every binding on this view resolves. The best check is to build the view with the real view model as data context on a headless Avalonia instance and assert that no binding errors are logged. A few spot checks should also pass: the net and remaining-to-pay text reflect the payslip, the card hides when Controle is null, the PDF tab count follows the attachments, and the analyse button is disabled while EnCours is true.